The registration handling in the licence form, frm_Service_Info_LICENCA_Main, still uses old enum names. The Select Case on the registration result and the status assignment after a successful registration don't match the enums the project now uses for registration results and program status. Other forms are being moved onto the consolidated names too. This form should use the current enums so the project builds. Each registration outcome must still lead to the same handling: success fills in the licence, and each error shows its existing message with the form left open.

Today the form switches on `cur_res.RegError_Enum` using members of `Enum_Server_REGISTRATION_RESULT_ERROR`: `OK`, `CLIENT_SIDE_ERROR`, `SERVER_DATABASE_ERROR`, `SERVER_USER_NOT_OK` and `SERVER_WRONG_VERSION_ERROR`. The success branch copies the returned data into `New_Licenca`. It sets `var_PROGRAM_STATUS_ENUM` from `Enum_Aktivnost_Type.AKTIVNO` and the status text from `str_AKTIVNO`. Each error branch opens `frm_Pub_MESSAGEBOX` with its own language string. The same kind of clean-up is happening across the project: print selection is moving to `Enum_PrintSelect_Index`, and the stock card rows to `Enum_KarticaSirovineRowType`. So this form is probably one of the places still pointing at names that no longer match what the constants module declares.

The fix is to use the registration-result enum that the result object actually carries, `Enum_Info_REGISTRATION_RESULT`, and to map each branch to its counterpart. `OK` becomes `REGISTRATION_OK`, the client-side error becomes `CLIENT_ERROR`, the database error becomes `SERVER_ERROR`, the wrong-user case becomes `USER_ERROR`, and the wrong-version case becomes `VERSION_ERROR`. The message each branch shows stays exactly as it is. Only the label it matches on changes.

The status belongs to the program-status enum, not an activity-type enum. The other part of this partial class already resets a new record with `Enum_PROGRAM_STATUS.NEAKTIVNO`. Using `Enum_Program_Status.AKTIVNO` here names the same type, since VB is case-insensitive. That keeps the active and inactive assignments consistent on one enum instead of two unrelated ones. I could cast integers or keep the old enum as an alias. Either would hide the mismatch, and the rest of the project is clearly moving to one name per concept, so I won't.

The risk is a silent mismatch rather than a build error. If `RegError_Enum` is declared as an integer, or Option Strict is off, a wrong member would still compile and compare numerically. A branch could then fire for the wrong outcome. I need to check the declared type of `RegError_Enum` and the numeric values of the new members. I also need to check whether any result value has no Case at all. In that situation nothing is shown, because the lines here contain no Case Else. That behaviour should stay as it is rather than change by accident. The same check applies to `var_PROGRAM_STATUS_ENUM`, because whatever later reads it must agree with the value `AKTIVNO` now stands for.

Any other form that switches on the registration result or writes the program status with the old names needs the same update. A search across the project should find them. For tests, feed each result value through this handler. The success value should produce a licence whose status enum is `AKTIVNO` and whose text is `str_AKTIVNO`. Each error value should produce its specific message, with the form left open. An unexpected value should fall through without doing anything.